When a remote backup has no metadata, the browser falls back to the timestamp in the archive's file name for its creation time. That timestamp is machine-local, but it is read as UTC. Listings are off by the local UTC offset. The creation time should be the right moment, read as local time.

In both fallback paths of RemoteBackupBrowser, one for the general directory listing and one for the per-job archive listing, CreatedAt uses metadata?.CreatedAtUtc when it exists. Otherwise it builds a DateTimeOffset from the parsed LocalTimestamp with an explicit zero offset. That stamps the local wall-clock time as UTC. On any machine not at UTC, these backups show a creation time shifted by the offset. Backups that carry metadata are unaffected. Only the nameparsed fallback is wrong.

I will let the DateTimeOffset constructor take the DateTime alone, then convert with ToOffset(TimeSpan.Zero). For a DateTime of kind Unspecified or Local, that applies the machine's local offset, including the daylight-saving offset for that date. The parser probably returns Unspecified. If it ever returns Utc, the constructor keeps offset zero, so I need to check the kind it produces. This matches how the name was written, as long as the listing machine shares the writer's time zone. Ambiguous times at a DST fall-back stay inherently uncertain. Both call sites need the same fix. A test should build an archive name without metadata and expect CreatedAt to equal the name's time converted from local to UTC. The expected value should be computed through the local zone so the test passes in any time zone.